The sample data's contour class holds only a single 12.5 m line, so every slope test has to splice in the 0 m and 40 m contours itself. The sample should carry all three contours (0, 12.5 and 40 m) so the slope tests can use it directly. The expected result for automatic line linking must then describe three contours.

Right now the expectation table maps "SurveyToolOper.AutoLinkLinesOper" to "线自动连接完成" and "等高线 1条，长度 800：高程=12.5", which describes the one 12.5 m contour in the sample. CreatePDTGradesTheSlopesBetweenContours and SlopeMapOfFrmCreatePDTIsExportedToMdbAndGdb both call EditedSample to append LINESTRING Z rows for 0 m and 40 m, each 800 long. Duplicating that in each test is fragile, so I am moving the two contours into the sample. The first test can then use NewSample() unchanged, and the second only appends its 80 m line.

Once the sample carries the extra contours, any operation that reads the contour class sees three features. The linking expectation therefore becomes "等高线 3条，长度 800,800,800：高程=12.5 | 高程=0 | 高程=40". The elevation order assumes the feature order in the sample file, with 12.5 first. I need to check that the sample lists them in that order and that the lengths print as shown. Other expectations that read the contour class probably need a look too. The test should pin the count, each length and each elevation.